Many AUTOSAR403 entity source files carry stale or unused namespace imports. They add noise, hide the real dependencies between model areas, and invite spurious coupling. We want the using-directives cleaned so each file imports only what it actually references, and the build stays unchanged.

In this file in the ResourceConsumption area, the using-directive for the SendReceiveCommonSubtypes namespace under ASWComponentTemplate's ComBase appears not to be used by anything in the file. It probably stayed behind from an earlier shape of the class. It makes the resource-consumption entities look as if they depend on the port-interface communication model, which they probably do not. The fix is to drop that one directive and keep the other imports, such as XrefSubtypes, AliasNameAssignmentSubtypes, EcucReferenceValueSubtypes and the EntityFoundation namespaces.

The same sweep covers many other files. A few files gain an import, such as GeneralTemplateClasses or CommonStructure.Implementation, where a type is used without one. Before I remove any directive I still need to confirm nothing resolves through it, including extension methods and attribute types. The check that matters is a clean compile of the whole solution with no new ambiguities.